The integration tests only ever register with the correct security key, so nothing checks that the system service turns away a client whose key doesn't match. I want a test proving that registration with a wrong key fails, so a regression that lets it through gets caught.

The existing ordered tests go through the host's adaptors, which register with the real key. I don't want this check to disturb that shared registration, so I'll build a separate `SystemServiceClient` on a plain `BasicHttpBinding`. Its endpoint comes from `ConfigurationHelper.Instance.GetClientServiceAddressByType`. I'll put it at `Order(2)`, after the basic snapshot checks and before the `Order(3)` presence test. For the wrong key I read the first line of `SecurityKeyFile` and append one character. That keeps it close to the real value, so the test is about a mismatch and not a missing or malformed argument.

The test should pin that `registerClient`, called with client name "intruder", the altered key, a null argument and `GetClientServerBaseAddress()`, throws a `FaultException`. A fault, not a transport error, shows the service actually rejected the request.

Afterwards I call `Abort` rather than `Close`, because the channel may be faulted. One edge: if the call unexpectedly succeeds, the assert fails before `Abort` runs. That only happens on a failing run, so I'm leaving it as is.